This file has a few small style blemishes. Two conditions contain a doubled space after "&&", one in the clickable "PANNEAU DE SPAWNS" bar check and one in the numeric field's parse check. The initial-letter computation for a name is also split across two assignments for no reason. I'd like these tidied up without changing any behaviour, so the code reads cleanly and later diffs stay focused on real changes.

Today the bar button and the numeric text field each test their condition with a doubled space after the "&&". It is harmless but inconsistent. The disc initial is built in two steps. First the name is trimmed of leading digits and spaces. Then that result is reassigned to itself with the full name and "?" appended. Only after that does Substring(0, 1) take the first character. The comment above it already states the intent: "12" gives "1" and "" gives "?". Folding the two steps into one expression keeps exactly that concatenation order, so the result is identical. A name with letters still yields its first character that is neither a digit nor a space, an all-digit name falls back to its own first digit, and an empty name falls back to "?".

I am not reworking the fallback logic, for example by testing the trimmed length. That would be a behaviour-adjacent change, and this pass is meant to be purely cosmetic. The settings file gets a similar tidy-up, with its descriptive comment moved above the class. A test, if any, should pin down the initial for a mixed name, an all-digit name such as "12", and the empty string. It should also confirm that typing "1,5" into the numeric field still parses as 1.5.